While a write sequence runs, an answer to a cyclic read that arrives in the meantime overwrites values the user has changed but not yet written. The write then sends the device's old values back, and the user's edits are lost. Also, when a record still has a read or write request outstanding, the sequence sends its own request for that record anyway. The wanted behaviour has two parts. Device values should replace user edits only while a sequence adjusts or reads. A sequence should wait for an outstanding request on a record to be answered before it sends its own request for that record.

Today the store routine treats a device value (bShadow) as cyclic only when no sequence is active. It does this by checking IsAnyActiveSequnce on the applet. So as soon as any sequence runs, every device value replaces the user's value, even when the sequence is writing. On the sequence side, RunNext always sends its read (-1) or write (-2) request through NotifyChanged on the record manager. Notify then treats the next record_ready as the answer to that request: it advances intCurrentIdx and updates progress. If a cyclic read is still out for that record, its answer is taken as the sequence's answer, and the record is counted without its own request ever being answered.

I don't want the store routine to work out the sequence type itself, because only the sequence knows whether its current request is a read. So the sequence keeps a flag, set just before the request goes out: true for a read, false for a write. It exposes IsReading, which is true in SEQUENCE_STATE_ADJUST, or when the state is not READY and the flag is set. The store side asks the active sequence, found through SearchActiveSequenceHandle(false), and casts it to SequenceC. I should confirm that every active sequence really is a SequenceC. The flag is not cleared in Finish, but IsReading is gated on the state, so a finished sequence does not count as reading. I also need to check whether StartSequence resets the flag. If it does not, a wait on the first record uses the previous run's value.

In RunNext, if the record state still has READ_REQUEST_SENT or WRITE_REQUEST_SENT set, I return OK and mark that the sequence is waiting. When Notify next sees record_ready, it clears the mark and calls RunNext without advancing the index or progress, and only then is the real request sent. Finish clears the wait mark. Tests should cover several cases. A cyclic answer during a write sequence must leave a user-changed value alone. A read or adjust sequence must replace it. A record with an outstanding request must get exactly one sequence request after the answer, with the index and progress advanced only once.